The test scene builder leaves gaps that later parts of a playthrough run into. The third layer's seventh house sprite sits under a different name than the numbered pattern assumes, so that building never gets set up. There is no area in front of the rock on the first layer for the hero to be moved to after the seaside thief event. Mobs get too few action sounds for the hero's sword sound, and empty stubbed texts make text reading fail. Tests such as the ending test currently patch the texts by hand. The scene should be complete enough for these events to run.

Scene builds the game objects from sprite paths. For houses it loops over each layer's `Layer.BUILDING_MAX` and names every sprite "house_{i+1}_{j+1}". For i == 2, j == 6, meaning layer 3's seventh house, the sprite is called "house_7_storage". I make only that one index pair an exception and keep the pattern for everything else, because renaming the asset or putting a lookup table in front of the loop would be more than one odd name needs. The secret area setup ends with the fog and island audio. Event.SetArea moves the hero to the area in front of the rock once THIEF_IN_SEASIDE happens, so I also add an Area on "Layer_1/rock_R/rock_front" there. Its fields stay at their defaults because the event only needs it to exist. I should probably still check whether any of those defaults matter.

Mob sounds are loaded with `Sounds(type + "_action", 4)`. Event.SwordSound plays the hero's 10th action clip, which is out of range with four. I raise the count to 11, which covers index 10 even if that "10th" counts from zero. The text stub fills every string[] field with { "" }, but CustomText.Read does not accept empty text. So plain string fields now get " ", and the array entries become " " as well. This fixes the problem inside the shared builder rather than in each test.

Because of the text fix, EndingTests no longer needs its loop that overwrote `vases_text` strings with "...", and I drop it. The tests should pin down four things: a boot gets into GAME mode, the ending still reaches its event within the frame budget, SwordSound plays without an index error, and after THIEF_IN_SEASIDE the hero ends up in the rock-front area.